The XML doc comment on the private Fetch method of the Application entity class mixes English and Russian. The summary, the prefetchPathToUse parameter and the returns description are partly or fully in Russian, unlike the rest of the English comments. They should read entirely in English so all maintainers can follow them and generated documentation is consistent.

Fetch(applicationId, prefetchPathToUse, contextToUse, excludedIncludedFields) has a summary that begins in English and then repeats the idea in Russian. The prefetchPathToUse parameter is described only in Russian, and the returns element is in Russian apart from True and false. The descriptions of applicationId, contextToUse and excludedIncludedFields are already in English. I plan to replace the Russian text with plain English. The summary will say the Application entity's data is read from storage into this Application object. The parameter will be described as the prefetch path used for this fetch, and the returns will be "True if the fetch succeeded, false otherwise." Rewriting in English fits better than putting an English line beside the Russian one, because the other doc comments in this class are single-language English.

This is comment-only work. The signature and body stay the same, so behaviour cannot change. The param tag for excludedIncludedFields comes after returns, which is odd ordering, but I'll leave it. Nothing needs a functional test. A documentation build should still pick up the tags, since the tag names and the param names they refer to do not change. Other generated entity classes probably have the same mixed-language text and are worth a look separately.